The dashboard tile model's lookups no longer build against the current filter API. Its filter comparisons still use the old member names of the comparison and conjunction enums, while the rest of the dashboard code is moving to the names the filter library now expects. The tile lookups need to compile again with exactly the same behaviour: a single tile, a batch of tiles by name, and the save path must each still match the DEFAULT row, the GROUPDEFAULT row, or the requested tile name(s). Until this is done the dashboard controls cannot be built at all.

The tile model builds its filters in three places. One is the single-tile read that fetches only TILEDATA. Another is GetTilesByNamesMethod, which builds an OpenDataSetMethodWithResult over TILEDATA and TILENAME. The third is the save path, which fills a ServerConnectorDataTable with no field restriction and inserts under GROUPDEFAULT when nothing matches. Each filter is the same shape: a first comparison on TILENAME equal to "DEFAULT", then OR-joined comparisons for "GROUPDEFAULT" and for the requested name. In the batch case that last comparison is a list membership over the escaped names.

These comparisons are written with eFieldComparison.Equals, eFieldConjunction.Or and eFieldComparison.ListOneOf. The filter enums now appear to use Equal, AND, OR and In. Other dashboard files are being brought in line at the same time: the expression-field models change And to AND and EQUALS to Equal, the report view model changes And to AND, and the setting-bar view model changes Equals to Equal and And to AND. So the old member names are probably gone, and this file simply stops compiling. It is unclear why a member was ever named Equals, given that it shadows the inherited object method. The uniform Equal is the cleaner name in any case.

I considered adding aliases back into the enums so that old callers keep working. That would keep two spellings for the same value alive and leave the codebase inconsistent, and the sibling files are already being moved to the new names. So I rename the call sites here. The filter structure stays exactly as it is: the same columns, the same literal values, the first comparison still has no conjunction, and the others are still OR. The order of the comparisons also stays the same, because the conjunction attaches to each following comparison.

The one rename that is not purely cosmetic is ListOneOf becoming In. I need to confirm that In takes the same list argument, the result of ToVelrinexList over tileNames passed through connector.ExecuteEscapeStringSQL, and that it renders the same membership test. If In expects raw values and escapes them itself, the existing pre-escaping would double-escape names that contain quotes. That still needs a look in the filter library before I rely on it. An empty tileNames is another edge case: whatever ListOneOf did with an empty list, In should do the same, or the batch query might fail instead of returning only the defaults.

Beyond this file, I should search the whole project for remaining uses of Equals, EQUALS, ListOneOf, And and Or on these two enums. Files not yet touched will fail the same way. I also need to check any serialized filters or switch statements that name these members, since a rename there could change stored values if the enums are persisted by name.

A test should build each of the three tile filters and confirm the same things for all of them. There should be three comparisons on TILENAME. The first should have no conjunction and the other two should use OR. The values should be "DEFAULT", "GROUPDEFAULT" and the tile name, or the escaped name list compared with In in the batch case. A round-trip against a table holding DEFAULT, GROUPDEFAULT and a named tile should return the same rows as before. The test should also cover a tile name containing a quote, to catch any double escaping.